Identifiers across the project are misspelled, for example the last-pointer field in the drag controller (LastPosion). These typos make the code harder to read, search and maintain. The names should be spelled correctly everywhere they are used, and behaviour must stay exactly the same.

In DragContoler, the field LastPosion holds the last mouse position. OnBeginDrag sets it from Input.mousePosition. OnDrag subtracts it from the current mouse position to get the offset, moves Content.transform.localPosition by that offset, and then stores the new mouse position. The field is private, so renaming it to LastPosition only touches those three uses plus the declaration, and the drag logic stays identical. I'm leaving the class name DragContoler and the local OffSet alone here. Renaming the class would mean renaming the file and could break component references in scenes, which is a bigger change than a spelling pass.

This is part of a wider spelling cleanup. Some of the other renames are public, such as GetUnityWorldPositionByTrapeze and hideGhost, so each caller and test has to follow. The message-driven name reduceABanana is probably matched on the native side too, and that still needs a look. For this file, a compile plus a quick drag check that content still follows the pointer is enough.